The header comments in the media-play code open by repeating the full namespace and type name before a colon, e.g. "Kies.Common.MediaPlay.MediaPlayManager: …". That restates what the code already declares. The headers should open with a plain sentence about what the type does, keeping the same facts.

Today the header of MediaPlayManager opens with its namespace-qualified name and a colon, then a noun phrase. The phrase says the type is the playback engine behind the player bar. The rest is sound: it holds the play list and play state and says where the list goes next by repeat and order. It picks the play-to adaptor while a network renderer is the Play-To target, otherwise the video adaptor for video files and the music adaptor for the rest. It passes the control's events on after noting their state. The qualified name only repeats the namespace and class declarations beneath it, so it can drift from them and adds nothing.

I rewrite the opening as a verb, "Drives the playback behind the player bar", and keep every later clause word for word in meaning, only reflowing the lines. I choose a verb-first sentence over deleting the header, because the adaptor-selection rules are worth keeping. The same pattern applies to the sibling headers: the adaptors, AllShareCenter, PlayerControl, the video view and the util files. No behaviour changes, so the only check is that the comment still matches what the class does.